Formatting zero with the N or C specifiers comes out wrong. The value is padded with leading zeros to the precision, as if it were D, and gets no decimal part. It should look like ordinary .NET output, e.g. "0.00". Currency should use the currency decimal separator. A custom CurrencyNegativePattern that is out of range should not throw.

In the specifier switch, N and C fall into the same branch as the zero-padding specifiers. They set useGrouping, but padWithZeros stays on and appendDecimals stays off. So for zero, the later code pads the string with leading zeros out to the precision and never writes a decimal part. The comment there even lists N and C as "minimum total width" specifiers, which is wrong for those formats. My fix: when useGrouping is set, turn off padWithZeros and turn on appendDecimals. This way N and C take the F-style path without splitting the case. The decimal append also always uses NumberDecimalSeparator, so I choose CurrencyDecimalSeparator when formatAsCurrency is set. Then I correct the comment so it names only D, G and X.

There is also a bug in the negative currency path. It clamps CurrencyNegativePattern into index, but then it indexes negativeCurrencyPatterns with the raw property anyway. An out-of-range pattern would throw. Using index fixes that. Tests should cover "N2" giving "0.00" and "C2" with a culture whose currency and number separators differ. They should also confirm that precision 0 adds no separator and that D still pads.